After Connect, the DocuShare DB exporter can be working from stale cached class data, because only TestConnection asks the handler to refresh it. Connect should refresh that data the same way. Separately, the repository folder path used when downloading items is built by hand with backslashes, so a repo path that ends in a separator gives a doubled separator. The path should be built correctly whatever form the configured repo path takes.

Today TestConnection calls ValidateConnection(true, ...), which lets the handler refresh its cached class data. Connect calls ValidateConnection(false, ...), and a comment in TestConnection records that difference on purpose. So an export that connects without testing first can run on whatever class data was cached before. I want Connect to pass true as well, and I am rewording the TestConnection comment so it says both paths refresh instead of pointing at a difference that no longer exists. I should check what else calls ValidateConnection and whether refreshing on every Connect costs anything noticeable. The flag itself stays, since other callers may still use it.

In DownloadItem, folderPath is built by concatenating DocumentsRepoPath with "\\b{0}\\File-{1}" and passing that to string.Format. If the repo path already ends in a separator, this produces a doubled one. Path.Combine over the repo path, "b{0}" and "File-{1}" joins the parts cleanly, and the subfolder and index are still filled in by string.Format afterwards. On Windows the example in the comment, index 1234 with count 100 giving b034\File-1234, still holds. A test should check that Connect asks for a refresh. It should also check that folderPath for that example equals Path.Combine(repo, "b034", "File-1234"), both with and without a trailing separator on the repo path.